In the tiled, sliced image mesh, the border strips can stop short of the edge they are drawn along. The left and right sides can leave a gap in vertical direction mode, and the top and bottom sides in horizontal mode. The strips should reach the far edge and cover the full border.

Right now the left/right side loop runs exactly repeatY times and the bottom/top loop runs exactly repeatX times. Each step advances by tileHeight or tileWidth from yMin or xMin, and clampedUV is reset to uvMax before each loop because the center pass may have cropped it. The side strips step without the interval, so they do not line up with spaced center tiles. In the direction the tiling runs, repeatY or repeatX is probably counted with the interval in mind. That gives fewer tiles than the plain tile size needs to span the whole range, so the strip ends before yMax or xMax.

I keep the repeat counts unchanged, since the center pass probably relies on them. Instead I extend only the matching loop. For Direction.Vertical, the left/right loop keeps going while yMin + j * tileHeight < yMax. For Direction.Horiazontal (the enum name is spelled that way), the bottom/top loop keeps going while xMin + i * tileWidth < xMax. The existing clamp in the loop body still needs a check to confirm it crops the last partial tile at yMax or xMax. In the other direction nothing changes. A test should use a nonzero interval in each mode and confirm the side strips end exactly at the edge with no overshoot.